The generated Equals overrides across the model classes use meaningless local variable names, such as "khana" and "lalq", for the cast comparand. They make the comparison logic harder to read and review. The local should get a clear, consistent name everywhere, with no change in behaviour.

In MJ_Rel_IdPrestadora_IdAprovechamiento, Equals casts obj with "as" into a local called khana. It returns false when that is null. Otherwise it compares id, idPrestadora, idAprovechamiento and estatus. The logic is fine, but the name tells a reader nothing. Other models such as MJV_V_SeguimientoDeFallas use different arbitrary names like lalq. So each class reads differently, even though they all do the same job.

I'll rename the local to "other" in every Equals override, which is the usual convention. I'll leave the null check, the field order, the EqualityComparer calls and GetHashCode exactly as they are. Rewriting to pattern matching or IEquatable<T> would be tidier, but it widens the scope and risks subtle behaviour differences. Since it's only a rename, existing equality tests should pass unchanged. A small test that checks equal, unequal and null comparands would confirm it.